The armor-body builder methods in VehicleModels are named with opaque numbered ids like KvB4, IsB60 and Is3B121, so nobody can tell which turret, mantlet, ring or barrel a builder makes without reading its geometry. Give them descriptive names that state the part they build, keep the geometry exactly as it is, and keep the tests that enumerate the builders in step.

Every builder in the Bodies partial, and the per-vehicle files that assemble Bodies arrays for hulls, turrets and guns, uses numbered names. KvB4 is really the KV-1 turret box, KvB5 its ring and KvB12 the ZiS-5 barrel, but only the section comments and the argument values reveal that. Where two builders are identical, as IsB55 and IsB59 are, this is a real trap. I'll rename each one to vehicle prefix plus module plus part, for example KvKV1Turret, IsIS85TurretRing and Is4HullLower. I keep the prefix so names stay unique across the one partial class, and I leave every argument untouched. Renaming t0 and g0 to turret and gun in the composition code is the same kind of tidy-up, with no change in behavior.

Each Bodies array call site has to change in the same pass, or the build breaks. VehicleBodiesTests keeps its own string list of builder names, probably looked up by reflection, so that list must use the new names. Otherwise the test fails to find the methods rather than checking their output.